The pull tests are flaky. They check message boxes by their exact position in the Seen list, for example that the success message is Seen(3) or that the IIS failure is Seen(4). When the window manager fires frmMain's Activated at a different moment, an extra "Could not connect to DB" message can appear. That shifts the indexes, and it can also use up a queued button answer meant for a later dialog. The tests should pass no matter how activation is timed.

Today the pull tests read fixed slots in Seen: Seen(3) for the success message, and Seen(4) and Seen(5) for the IIS failure and the SQL Server CE native error. After closing the extra form, the wait uses Seen.Count > 6. All of this assumes an exact number of messages. frmMain's Activated can add a message whenever focus comes back, so the count and the positions change from run to run. The helper also takes the next queued answer for any dialog, so an unexpected message box can consume a button reply meant for a real dialog.

I prefer checking order and count over pinning positions. I count the success message and require exactly 2 of them. I find the IIS failure with FindIndex and require its index to be in range from 0 up to the index of the native error, which also rejects -1 for a missing message. The wait records Seen.Count just before showing the other form and waits for growth past that value instead of past a fixed 6.

In the helper, a queued string reply is used only when the dialog actually has a button with that text, with "&" removed. Any other dialog with a string reply queued gets OK and leaves the queue alone. A test should pin down that the extra Activated messages neither break the assertions nor steal answers.